In the method that splits cheque card payments across sales, the local `list` holding the payments taken for the current sale has a vague name. Alongside `chequeTaskCardPayments`, `sale` and `sum`, it is hard to tell which collection is which when reading the overshoot-splitting logic. Rename it so the code reads clearly. Behaviour must not change.

For each sale, the loop calls `GetList(chequeTaskCardPayments, sum)` to take payments from the front of the pool. It removes that many from the pool. If the taken total exceeds the sale sum, it reduces the last taken payment by the excess and puts the excess back at the front. It then yields the sale paired with the taken payments. The local holding those payments is called `list`, which says only what type it is, not what it holds. Next to `chequeTaskCardPayments`, the reader has to keep track of which list is the remaining pool and which is this sale's share. I'll rename it to `salePayments`, because it is exactly the payments assigned to this sale.

This is a pure rename within one method. Every use needs updating: the count check, `Last()`, the `RemoveRange` count, the `diff` sum and the yielded pair. No other logic changes, and I can leave the lines that handle the excess alone. Existing tests of the split (for example, a sale of 70 against payments of 50 and 40) should still pass without edits.